The test fixture cannot start the stub SQL Server because it looks for the schema script under a "001_RidocDataToTallatro" directory, and that folder is now named "RidocDataToTallatro". The fixture should find schema.sql at its current location so the integration tests can set up their database again.

The fixture picks a free port, starts the SqlServer stub DLL from the stubs build output and passes it three things: the port, a ridoc.db path inside WorkDirectory, and the schema.sql path. It builds that schema path from root plus "001_RidocDataToTallatro", then "sql" and "schema.sql". The project folder has been renamed to drop the numeric prefix, so that path no longer exists. The stub probably fails to apply the schema or exits, and every test that needs SqlServer breaks. The fix is to build the path with "RidocDataToTallatro". The quoting and argument order stay as they are.

The old directory name may also appear elsewhere: other fixture paths, project references, the solution file, build scripts. Those need a search and the same update. A test should check that the fixture starts with the schema file resolved, so a simple database query through SqlServer succeeds.